When I open the personal account page ("Личный кабинет"), the balance is the stale value saved locally. The refresh the page starts still finishes in the background. The page should show the balance its own refresh fetched from the server on that same visit.

Today the account page calls `InternetConnectGetPost.Async_Auorization_refresh` without awaiting it. It cannot await it, because the method is `async void`, so the page returns to its own work at the first await inside the refresh. It then goes on to `Menu_item_command` and the rest with whatever the local database already holds. If the server's balance changed since the last sync, the page shows the old number. I'll make the method return `Task` and await it only on the account page. The other callers can stay as they are and keep running on at its first await. The refresh catches every exception inside and checks connectivity first, so awaiting it should not add a throw path, and when offline it should just return. The method's comment needs rewording so it no longer says callers can't await it.

To pin this down, the test first lets the balance sync to 500. It then changes the server user's `Cash` to 140 under the shop lock and opens the account page. It expects "140", not the stale "500". The name, phone, email and street assertions stay the same.